The screens under UX_ZALTADOR still obtain their SOAP security object from the old AES_DORLALIN helper. They also still pull in namespaces such as bririTro.Functions that are being retired. Every select and execute call through proxyService needs to use the AES_IMCS security object instead, so the forms keep compiling and talking to the toolkit service as the old helper goes away.

Right now this form builds SQL in a StringBuilder. It loads the department list ordered by A.DEPT_CD through proxyService.DBQuerySelect, and it saves through proxyService.DBQueryExcute. Both calls take AES_DORLALIN.GetSECObject() as the first argument, and the file imports bririTro.Functions, probably for that helper. The project is moving to AES_IMCS. In a sibling form the object that GetSECObject returns is typed as SEC_MODEL, not ARGUMENT_SEC. That suggests the SOAP proxy signatures changed too, so the old helper's object probably no longer fits DBQuerySelect and DBQueryExcute.

The smallest fix is to swap the helper at each call site and drop the stale using. I'm not wrapping the calls in a shared method, because the sibling forms make the same one-line swap and the change should stay uniform and mechanical. I still need to check that AES_IMCS resolves once bririTro.Functions is gone, and that nothing else in this file relies on that namespace. The RTN_CODE > 0 checks, the RTN_DATATABLE assignment and the messages stay as they are. A test should confirm that the form builds, the department grid fills, and a save still shows the completion message.